The two helpers on BaseType that parse cell text are named OnReconnecting (parses a number in a given culture) and DoKeyRelease (parses a date under the 1900/1904 date system). The names say nothing about what they do. That makes every call site that coerces text to numbers or dates hard to read and review. The helpers should get descriptive names, with behaviour unchanged.

Across the formula evaluators, criteria matching, aggregates and this conversion routine, the same pattern repeats. Text is tried first with BaseType.OnReconnecting against a culture, producing a double. If that fails, it is tried with BaseType.DoKeyRelease with a dates1904 flag, producing a DateTime that then goes to FlxDateTime. The comments even have to explain that the number check comes before the date check, because the method names give no hint. I'm renaming them to TryParseNumber and TryParseDate. Those names match the .NET Try-pattern and their out-parameter signatures. I'm renaming rather than wrapping them, so there are no two names for one thing.

This is a pure rename. The arguments, their order and the number-before-date precedence stay the same. The renamed definitions on BaseType and every caller must change together, including the Trim() call sites and the custom-NumberFormat call site. Existing tests should still pass. It's worth having one test that pins down that text which parses as both a number and a date returns the number.